The user entity in the Sige3 data layer records how many fingerprints a person has enrolled, but it cannot hold the fingerprint template itself. The biometric terminal work needs the template stored with the user so it can be read back and sent to terminals, and it has to be saved when the user is created or edited. Users who have no fingerprint must still load without errors, and every existing field must keep reading, inserting and updating exactly as it does now. The database column for the template is added separately.

The user table class maps each column four times. InitFromReader reads it from an IMioDataReader by ordinal name. The insert path appends it to a Parameters list in a fixed order. FillProperties and FillTypes list the column names and their CLR types in that same order. FingerPrintNumber is an int placed between DataIncricao and Checksum1, and nothing in the class holds the template bytes. So the biometric code has nowhere to keep a fingerprint for a user, and I have to add the column.

I'll add a public byte[] FingerPrint property right after FingerPrintNumber and use that spot in every list. The base class probably pairs Parameters with FillProperties and FillTypes by index to build the SQL parameters, so one column out of place would shift every field after it onto the wrong type. The safest rule is to add it in the same slot in all three lists. That slot is after FingerPrintNumber and before Checksum1: the parameter list, the name "FingerPrint", and typeof(byte[]) in the types array. The types array then has one more entry, and I have to check that the arrays still line up entry by entry.

On the read side, the column is most likely nullable, because existing rows have no template. Calling GetValue on a DBNull and casting it to byte[] would throw. So I'll check IsDBNull first, use null when it is null, and otherwise cast GetValue to byte[]. The new face table class already reads its FaceImageData and FaceTemplateData this way, so the two stay consistent. I won't use a GetBytes loop. The templates are small, and the reader wrapper may not expose GetBytes the same way.

On the write side, a null FingerPrint ends up in Parameters as a null reference. I still need to check how the parameter builder deals with a null byte[]. With typeof(byte[]) supplied it should bind a typed binary null. If it instead infers the type from the value, a null might become the wrong DB type. The stored procedures or generated SQL for insert and update also need the new parameter at the same position, and the schema needs the column. Both of those are outside this class and are probably part of the same work.

I considered moving the template into a separate table, the way faces get their own tblBUtilizadorFace rows with index and template count. Faces can have several images and templates per user, which is why they need a child table. The existing FingerPrintNumber field suggests the fingerprint data is treated as one value per user. A single blob on the user row is enough, and reading it needs no join.

For tests, I want a round-trip. Insert a user with a non-empty FingerPrint and read it back byte for byte. Insert one with a null FingerPrint and confirm it reads back as null without throwing. Check that Checksum1, Checksum2 and SMSActivo, which sit right after the new column, keep their values after the round-trip. Also assert that the property and type lists have the same length, which catches a misaligned insertion.